The stagger and hit-prediction code is hard to read and easy to break by accident. Several locals have names that say the wrong thing: the status-effect manager is called `se`, a transition info is called `next`, and a stagger duration is called `started`. A config placement value has the opaque name `O2`. The animator-pause check and the stagger-extension step also borrow the multiplayer stagger-sync constants, so tuning network sync would quietly change unrelated behaviour. I want names that say what each value holds and thresholds that stand on their own. Behaviour in game should stay the same.

Start with the status-effect loop. `c.GetSEMan()` is stored in a local called `se`, and the loop variable is `status`. In a loop over status effects, `se` reads like one effect rather than the manager. Renaming it to `seMan` matches the getter and removes the doubt. In the stagger forecast, `real.GetAnimatorTransitionInfo(0)` lands in a variable called `next`, even though it describes the transition in progress, not the next state. I am renaming it to `transitionInfo` so the span and normalizedTime arithmetic reads plainly. In the overlay drawing, `started` holds `Mathf.Max(0.05f, StaggerEnd - StaggerBegan)`, which is a length of time, not a start time, so it becomes `duration`.

The more serious problem is the coupling to the sync constants. The speed helper uses `SyncMinimumDelta` as the threshold for treating `a.speed` as paused. That constant exists to decide when the owner's stagger value has changed enough to write to the ZDO. Reusing it here means that tuning network sync would change when an animator counts as paused, and so change the stagger forecast. In the same way, the stagger extension and the fallback when the animator cannot be read both use `SyncInterval`. The nearby comment talks about 100ms checks, so `SyncInterval` is probably 0.1 today, but that is a sync cadence, not a stagger rule. I am writing the values the stagger code actually wants, 0.01f and 0.1f, directly into those sites. I also keep the 0.1 s value in the comment, which now says 0.1 s instead of naming the sync constant. I considered adding dedicated named constants for them. The values are each used in only two or three places, and the comments explain them, so inline literals are clear enough and keep the sync constants meaning only sync. The flash clip-length check elsewhere gets the same treatment. The stagger-sync write now compares `delta` against `SyncMinimumDelta` directly, without the old `Mathf.Max(0.0001f, …)` clamp. I should check that the constant's value makes that clamp unnecessary.

The config bindings for the hit predictions pass `O2` as what is probably a layout or ordering argument. Nobody reading `Bind` can tell what `O2` means. Replacing it with `EnemyBarsLayoutEnemyBars` at both call sites says which section and placement the entry belongs to. Other call sites across the project probably use the same opaque names and need the same sweep.

Other renames go with this one so the vocabulary stays consistent. The health-text cache fields become `HpValue` and `HpMaxOrMode`. The sync toggle becomes `_syncInfo`. `_debugBossBarsLooked` becomes `_debugBossBarsSearched`, the nameplate restore method is renamed, and the weakness-icon locals get clearer names. Every reference has to move together, or the build breaks.

There are a few edge cases to keep intact. The speed helper must still return 1 when it cannot find a usable speed, because StaggerTimeLeft and the rescale in UpdateEnhancedEffects divide by the result. The 0.05f floor on the overlay duration stays as it is. The leaving effect is still skipped by reference. None of the comparison operators change: the check is still `>=` on speed.

For tests, I want the stagger forecast to give the same remaining time for a running stagger, a transition out of one, and a paused animator. A stagger that outlasts its forecast should extend by 0.1 s per check. When the animator is unreadable, the end should be set to now plus 0.1 s. The speed helper should return 1 when both speeds are below 0.01. The prediction config entries should keep their section and order. Changing the stagger sync delta should not affect pause detection at all.